On the Optimize Indexes (017) screen, the day chart's statistics and SQL series and its match states do not line up with the shared chart code. The names 017 uses for the series and the match states stand for different values from the ones the rest of the workload code produces and checks. The 017 day chart should behave like the other screens and show the total, the chosen scope and the right match status.

ChartDataType now gives Stat and Sql their own values, separate from Total and Scope. ChartDataMatchType also gives AfterCollect, AfterCriteria, DataInitalized, Empty and Filtered their own values, separate from AllMatch, FilterMatchOnly and TotalMatchOnly. Code that fills or tests the day chart with one spelling and compares against the other never matches. The 017 names are really just other words for the existing series and states: the statistics chart is the total, the SQL chart is the chosen scope, the initial or empty data is both criteria, filtered or after-criteria is filter-only, and after-collect is total-only. Keeping the 017 names as aliases of those values is simpler than renaming every use in 017, and it keeps that code readable.

Aliases have costs I need to check. A switch that has case labels for both an alias and its target will no longer compile. ToString on these values becomes ambiguous. Dropping the separate members also changes the numbers behind DISPLAY and the match members, so anything that stores these as integers needs a look. A test should confirm that each alias equals its target, and that a 017 day load shows both series with the correct match title.